The account pages in the MyAccount namespace use names that make the code harder to read than it needs to be. Every data context is held in a variable called `equates`, which says nothing about what it is. Every caught exception is named `xx`. The profile page also misspells "children" as `childred` and `existingChildred`. Anyone reading or changing these pages has to decode these names first. I'd like clear, conventional names throughout the account pages, including the shipping-address page. Behaviour, messages and logging should stay exactly as they are today.

On this page, the session check and two data methods each wrap their work in try/catch, and each names the caught exception `xx` before passing it to `Logger.SystemEventLog.WriteException` and calling `ShowError`. One data method fills `rptShippingAddress` and the other deletes an address. Both open `VellevanXDataContext.GetInstance()` in a using block and call the result `equates`. Through it they load the account with `Accounts.First`, and the delete path also calls `DeleteOnSubmit` on `AccountDefaultShippingAddresses` and `AccountAddresses` before `SubmitChanges`. The names are the only problem. `equates` doesn't tell a reader that this is the database context, and `xx` isn't what a C# reader expects for an exception.

I'll rename the context to `db` and the exception to `ex`, since those are the usual short names and fit the small scope of each block. I'm keeping a rename-only scope on purpose. The code does invite bigger cleanups: the context setup and account lookup repeat in every method, and `First` is relied on to throw when the account no longer exists. Pulling the lookup into a shared helper or switching to `FirstOrDefault` would change control flow, and the existing comment documents the throw-then-catch behaviour. That belongs in a separate change, so this one stays easy to review as a pure rename.

The same pattern appears in the sibling account pages, so I'll apply the same renames there. That covers the page that loads and saves name, email and collaboration requests, and the profile page with gender, birthday and children. On the profile page I'll also fix `childred` to `children` and `existingChildred` to `existingChildren`. Nothing about the byte loop counter or the positional matching of children changes. Other pages using `equates` or `xx` probably exist too and need a look so the naming is consistent.

Because these are local variables, nothing outside each method is affected. The things to check are that every use inside each using block and catch gets renamed, and that no lambda parameter clashes with the new names. The lambdas use `a`, `c` and `x`, so `db` and `ex` are free. A test should pin down unchanged behaviour: a missing account still produces the retrieval error message and logs the exception, and deleting the default shipping address still removes its default entry and rebinds the list.